Deleting an unposted inventory document is implemented as four near-identical copies of the same routine in separate document classes. The copies differ only in which stock each line reserves. Any fix to the deletion rules has to be made four times and can easily drift. The behaviour should live in one place and stay the same for every document type.

Each document's Delete does the same steps. It refuses if the document is posted (EndUserException with the "проведен, удаление невозможно" message). Then, for each line, it releases the reserved quantity through StockMoves.Release and StockMoves.Save, removes the line's marking codes via SgtinAction.DeleteDocumentLine, and deletes the line. After the loop it clears Lines, calls Hide and saves a ClientDocumentLog with DocumentLogAction.Deleted. The only variation is the stock: one document uses line.Stock, the other three use line.SrcStock.

I'll put a generic helper in StockMoves, constrained to BaseLine, that takes the document, session, line list and a selector for the stock. A virtual method on a shared base class could also work, but the documents' line types differ, and StockMoves already owns Release/Save. Each Delete then returns the helper's task, so it no longer needs async. The helper needs BaseLine to expose Quantity and BaseDoc to expose IsNotPosted and Hide. Tests should check that a posted document is rejected, that releases use the selected stock, and that lines, marking codes and the log behave as before.